S7300 on its dedicated single-sheet form (専用用紙＜単票＞) is not pinned down by tests. It should print rather than refuse with the 「用紙の縦ｻｲｽﾞが小さい…」 message. It should come out on its layout's paper, tall enough for the sheet's 68 rows, so users of the preprinted single sheets get a usable ledger.

The single-sheet form is where a layout's declared paper can fall short of the rows the sheet needs. In that case the print is refused with the small-paper message, or it comes out on a default size. I need a regression test that guards the S7300 path. The H7300 tests already have the pieces I need: Part008H7300Tests.PrintWithCaptions drives the menu, the condition dialog with the paper choice, and F10. Reusing it keeps S7300 on the same real launch path instead of building a separate harness.

I seed purchase-stock-dec.txt in the 20260401 data area and print with YoshiType.SenyoTanpyo. The test then asserts two things. First, a detail row containing 商品A1 appears, which proves the print ran and was not refused. Second, the PDF's MediaBox is 1031.811 by 728.504, which pins the page to the layout's paper and not to a fallback. Checking the exact MediaBox string is brittle, but it is the clearest way to fix the paper size. The H7300 test that checks the print date on the preprinted forms is a separate concern and does not touch this test.